When the object database wakes, mount and wild creature configs whose settings were left empty (for example a missing Health) should be filled in from the corresponding prefabs. Today this is not covered by a test, so a regression would go unnoticed and horses could end up with null stats.

The tests in UtilityPatchTests already exercise what the mod does against loaded prefabs, such as routing bundle sounds through the effects mixer. What is missing is a check that the ObjectDB wake path fills config entries left unset. YAML.Mount and YAML.Creature hold per-prefab configs keyed by names like mm_horse_white_mount and mm_horse_white_wild. I expect the patch on ObjectDB.Awake to copy defaults such as Health from the prefabs when the config has none. I still need to confirm that it does this for both mounts and wild creatures, and that it runs again when Awake is called a second time.

The test should clear Health on one mount config and one creature config. Then it calls ObjectDB.instance.Awake() directly and asserts that both are non-null again. Checking only for non-null keeps the test from depending on the exact prefab value. Covering both config kinds pins down that each path fills gaps. I am not asserting that explicitly set values survive; that is a separate case.